When a custom schedule has exactly three entries and the first is a pause, the schedule page shows only the first two entries. The third view is switched off, so users cannot see the last step of their schedule. All three entries should be displayed, and each should appear in the state that matches its type.

In the three-entry case, the branch where the first entry's scheduleType is ScheduleName.Pause maps the first and second entries to CustomScheduleViewOne and CustomScheduleViewTwo. It then sets CustomScheduleViewThree to State.Off and never gives it CustomData. The comment there calls this intended, but it just hides the third entry. The fix is to fill the third view the same way the second one is filled. A Pause entry maps to State.Pause, Activation maps to State.Activation, and anything else maps to Strengthening. Then ElementAt(2) is assigned as its CustomData. The comment also needs updating to match.

I am copying the existing type-to-state chain rather than pulling it into a shared helper. That keeps this a small, local fix that matches how the surrounding cases are written. The else branch, where the first entry is not a pause, probably needs a look to confirm it already handles the third entry. A test should cover a three-entry list that starts with a pause and check that view three gets the right state and data for each possible third type.